The agent client's background refresh misbehaves. It polls every three seconds no matter what refushTimespan says in the config. The time it reports for each refresh is wrong. Worst, once a call to the chat service fails, polling stops for good and the agent no longer sees new guests or messages. Refreshing should follow the configured interval, time itself correctly, and keep going after a failed call.

The constructor parses refushTimespan into refushtime but never uses it: the System.Threading.Timer is created with 3000 ms for both due time and period, so the timer should take refushtime instead. refush measures its own duration with DateTime.Now.Millisecond. That value is only the millisecond part of the current second, so it wraps every second and the difference stored in _tempTimespan can be meaningless or negative. Environment.TickCount is a running millisecond count, so subtracting two readings gives a real elapsed time.

The stall comes from isReBack. refush clears it before firing BeginReadlastMsgw, and it probably gates the next request until a callback sets it back. When douserlistcb or domesscb throws, for example because the service is unreachable, the catch only logs, so the flag stays false and every later tick probably skips the call. Setting isReBack = true in both catch blocks lets the next tick try again. The thread-based refresher has the same catch blocks and needs the same reset. A test should point the service at an unreachable URL, run refush once, restore the URL, and check that the user-list event still fires on a later tick.